The balloon message dialog stores its rendered bitmap in a field spelled "baloonBmp", and the clock's month-drawing code keeps the month in a local called "mounth". Both are misspellings. They make the code harder to search and read, and they tend to get copied into new code. Please fix the spellings to "balloon" and "month" everywhere these names appear. The dialog's fade, click-to-hide and drawing behaviour must not change, and neither must month rendering as a name, zero-suppressed or two-digit value. There is also a redundant cast with extra parentheses in the alpha blend setup that could be simplified.

The message dialog keeps one Bitmap field, currently named baloonBmp. drawMessage disposes and recreates it, and then draws the background and text into it. The same bitmap is passed to SetLayeredWindowDelegate in four places: in drawMessage itself, in the click handler that sets dialogAlpha to 0, and inside the fade-in and fade-out loops. The misspelling has no effect on behaviour. It is a naming defect, so the fix is a rename of the private field to balloonBmp at every reference.

The field is declared without an access modifier, so it is private to the class. That means the rename should not reach beyond this file. I'd still do it with the IDE's rename refactoring rather than text replace, so that no stray use is missed and nothing unrelated gets touched. The month code follows the same pattern with a local: mounth is read by the switch for month-name, by the zero-suppress branch and by the padded "D2" branch. All three uses become month. The name does not shadow anything in that method, so the rename is safe there.

While I'm in the blend setup, SourceConstantAlpha is assigned (byte)(this.dialogAlpha). The inner parentheses do nothing, so I'll drop them. The cast still applies to the same int value. The clamping that keeps dialogAlpha within range before each update happens in the fade loops and is untouched. The comment about 0 hiding the balloon and 255 showing the bitmap's own alpha still holds.

No behaviour is meant to change, so the main check is that the project compiles with no leftover references to the old names. It's also worth a quick look for reflection or string-based lookups of "baloonBmp", though that is probably absent. A manual check should confirm that the balloon still fades in and out, that clicking it hides it, and that month rendering still produces names, suppressed digits and padded digits, with March padded to "0","3".